A definition that names its dimension only through its MDX, with no DimName and no Name, fails when its elements and attributes are evaluated: there is no dimension to select from or to read attributes for. Such MDX-only definitions should resolve their dimension and work like named ones.

Right now the method picks dimName from the subset definition's DimName when it is set. Otherwise it falls back to defn.Name. When both are empty, an empty string goes to SelectionMdx and to TM1DimensionAttributes, and the calls probably fail or return nothing. The MDX itself already holds the answer, because an MDX set expression names the dimension in its first brackets, like [Dim].[Hier]... So I take the first bracketed identifier. I only do this as a last resort, when dimName is still empty and MDX is present, so the existing precedence is kept.

The regex has to handle MDX's escaped closing bracket: a literal ] inside a name is written as ]]. So I match either a non-] character or a ]] pair, then turn ]] back into ] in the captured group. If nothing matches, Groups[1].Value is an empty string, which is no worse than now. This needs System.Text.RegularExpressions. A test should pin down that a definition with only MDX, including a dimension name containing ]], selects the expected elements.